Several views in ELROLIN.Views use cryptic, abbreviated local variable and field names. In this page the geolocation result is called `lcn`. This makes the code hard to read and maintain. The names should be descriptive, and runtime behaviour must stay exactly the same.

In this page the handler asks `Geolocation.GetLocationAsync` for a medium-accuracy fix and stores the result in a local called `lcn`. If that result is null, it shows the "No es posible determinar su localización" alert and returns. Otherwise it copies `Longitude` and `Latitude` as strings into the `Longitud` and `Latitud` properties of the object it builds, next to `Act`, `CodVisitador`, `Correlativo` and `Bateria`. Nothing is broken here. The only problem is that `lcn` gives a reader no clue what the value holds. The same holds for names like `Trrx`, `mmp`, `brb` and `ttrasn` in sibling views, which I am cleaning up at the same time.

I will rename the variable to `location`. It is a local inside a single try block, so the rename touches only its declaration, the null check and the two property assignments. The type, the accuracy setting, the alert text and the string conversion stay as they are. No test should show any difference. The build and a manual check that the coordinates still reach the record are enough.